The aiming code in the tank controllers spells out Unity's built-in constants by hand. Degree-to-radian conversions are written as `* Mathf.PI / 180`, axes as `new Vector3(1, 0, 0)` and `new Vector3(0, 1, 0)`, and elsewhere colours and offsets are written as literal constructors. This makes the turret and barrel logic harder to read and review. Tidy these up to use Unity's named constants throughout. Aiming, speed limits, spawn offsets and UI colours must behave exactly as they do now.

In the player controller, the barrel pitch step does several things. It clamps `v` to between 70 and 110 degrees. It turns the difference from `ERAngle` into radians with `Mathf.PI / 180`. It caps the step at 0.6 rad/s and rotates `Carron` about a hand-built x axis. The turret yaw step does the same kind of work. It projects the target onto `Turret.up` using `Mathf.Cos(v2 * Mathf.PI / 180)`, converts `hi` to radians the same way, caps it at 0.8 rad/s, and rotates `Turret` about a hand-built y axis. None of this is wrong. It just restates constants Unity already provides.

I am swapping each `Mathf.PI / 180` for `Mathf.Deg2Rad`, each `new Vector3(1,0,0)` for `Vector3.right`, and each `new Vector3(0,1,0)` for `Vector3.up`. The values are equal, so the behaviour stays the same. Float rounding might differ in the last bit, because `PI/180` is now one precomputed constant instead of a multiply followed by a divide. That is far below anything the clamps or speed caps would notice. I am deliberately not touching the logic itself, such as the clamp bounds, the speed caps, or the way `RotateAroundLocal` is called, so the change stays a pure readability pass.

The same pattern shows up in the AI tank aiming code, in the wreck and effect spawn offsets (`Vector3.up` in place of `new Vector3(0,1,0)`), and in the timer label's red colour (`Color.red`). These need the same treatment for consistency. Other scripts probably have similar literals that still need a look. There is little to test beyond confirming that turret and barrel still track the aim point at the same capped speeds, and that spawned wrecks appear one unit up.